Gun stats, images and upgrade or star costs are looked up by level and star only, so every gun shares one row of level data. Each gun needs its own per-level, per-star data. Starring up a gun that is not the selected one should then charge that gun's own costs, once.

Right now UI_GunHave fetches leveldata with GetGunLevelData(gunLevel, star) and nextleveldata with the same call at gunLevel + 1, but only while gunLevel is below Contant.maxGunLevel. The id is used only to read the star. So the result cannot depend on which gun is shown, and two guns at the same level and star get identical stats and sprites. The key has to include the gun id. I'll add it as the first argument of GetGunLevelData and not make a per-gun table that callers index themselves, because every caller already has the id in hand. Datapool.UpdateGun, the star-up path, the attribute totals, EquipmentPage, EquipmentEvolution, GunCompose, GunItem, UI_GunItem, UpLevelEquipment and GunBag all need the same change.

The branch that leaves nextleveldata null at max level stays as it is. A test should star up gun 2 while gun 1 stays selected. It should check that SelectGunId is unchanged and that gun 2's own parts and coin are spent exactly once. It should also check that gun 2's star reaches the expected value.